This file no longer builds. It calls the definition's query-helper accessor by an unclear short name that no longer matches the definition's API. A forced-refresh `using` statement also fails to compile. Expression compilation against the attached target's query helper must keep working unchanged.

The query-helper lookup returns `Definition().cL()` when an attached target is present and `ignoreAttachedContext` is off, and null otherwise. That accessor is now `GetQueryHelper()`, and a sibling node class makes the same rename. So I am only changing the call; the condition and the null fallback stay as they are.

The refresh method writes `using (force ? this.refreshScope.CreateScope() : null)`. The two branches of that conditional have no common type, probably because `CreateScope` returns a value type. Casting the scope branch to `IDisposable` gives the conditional a type. A null resource in `using` is still legal, so an unforced refresh still opens no scope. `ReloadDataSource` elsewhere needs the same fix. A test should check two things: a forced refresh recompiles inside the scope, and an unforced one recompiles only when the text changed or nothing is compiled yet.